Every place test class carries its own private copies of the same helpers: one to look up an item by id, one to find a child transform under an item's model, a drag that then waits 30 frames, and a "leave the place and reopen it" restart. The copies have drifted. One child lookup accepts a null path and others do not, and each restart hard-codes its own place number. I want these shared behaviours to live in one place that all place tests use. Tests should stay as readable as they are now and keep behaving exactly the same, and new place tests should not have to copy boilerplate.

Right now this test class opens place 3 through OpenPlace3 and defines four private statics alongside its place-specific ones. Item(id) asks Singleton<Scene>.Instance.GetItemById. Child(id, path) calls Item(id).model.Find(path). Drag(game, x1, y1, x2, y2) calls game.Drag with two Vector2s and then game.Frames(30). Restart(game) calls Host.Back(), runs 60 frames, builds a new GameRun over game.dataFolder and calls OpenPlace(3). The sibling classes for places 1 and 5 have near-identical copies. Another class has a Restart that takes a mapId. The place-1 version of Child returns the model itself when the path is null.

All of this is the same job spread across files, and it only differs where it has to, which is the place id. The cleanest home is GameRun itself, since it already owns Drag, Frames, OpenPlace and dataFolder. Item and Child don't need a run instance because they go through the scene singleton. I'll make them public statics on GameRun and bring them in with using static Game.Tests.GameRun. That way the many call sites like Item("sausage9") and Child("fan9", "Fan") read exactly as before and need no edits. Drag-and-settle and restart do depend on the run, so they become instance methods: game.Drop(x1, y1, x2, y2) and game.Restart().

For the drag helper I'm choosing the name Drop rather than adding a float overload of Drag. GameRun.Drag(Vector2, Vector2) already exists and only moves the finger. A same-named overload that also waits 30 frames would hide that difference. Drop says that the item is let go and allowed to land, which is what every caller here relies on before asserting parent items, sounds or positions.

Restart is the subtle part. Each copy hard-codes its place, or takes it as a parameter, so the shared version has to know which place to reopen. I'll have GameRun remember the id passed to OpenPlace and reuse it when reopening over the same dataFolder. Then game.Restart() goes back to place 3 here, place 1 or 5 elsewhere, and whatever id the mapId-taking class passed. It must keep Host.Back() and the 60 settle frames, because that is where the save happens. It must also return the new run, because callers reassign game. For Child I'll take the null-tolerant form, since that is a superset and the place-1 Sprite helper depends on it.

Helpers that really are local stay in their classes: CharacterAt here, plus Sprite, Count, Tap, Hold and Field elsewhere. They will now call the shared Item and Child through the static import. In this file the work is deleting the four helpers, adding the using line, and rewriting every Drag(game, …) as game.Drop(…) and every Restart(game) as game.Restart(). The other place test classes that copy these helpers need the same treatment. Those include the mapId variant, whose call sites change shape. The now-unused usings, such as Game.Core for Singleton, probably still need a look, though CharacterAt still uses the scene.

There is no new behaviour to test. The existing facts are the check, for example that the fan keeps spinning, the burnt sausage keeps its colour, the stacked food stays stacked and the folding chair stays closed after a restart. They should pass unchanged. The restart cases matter most, because they prove that the shared Restart reopens the right place for each class. A wrong remembered id would show up at once as missing screen entries such as faucet9/Model/Water.